Several game tests repeat the same loop that waits for the gameplay scene to finish its intro and start playing. Some copies never assert that play actually began. Tests need one shared way to get the playing gameplay script that fails clearly when play never starts.

Right now the helper that clicks playButton and lands in gamePlay_scene gets gamePlayScript itself. It polls IsPlaying up to 40 times with "wait 0.5" between checks, then asserts that play has begun. The GameJobsTests and RulesTests cases that reach gameplay in other ways, such as powerUpStart, a restart, or goContinueButton followed by playButton, copy the same two lines. Those copies skip the final Assert.True, so a game that never starts playing only fails later, with a more confusing error. I'll move the fetch, poll and assert into a protected UntilPlaying on the base class. The existing helper will return its result, and the copies will call it. Because every caller now gets the assertion, a stalled intro fails right at that point. Since some of those tests made no such check before, it is worth confirming each still passes.

While in GiveTeeth, I'm also dropping the `account` local. It takes the return value of an "asnsTally.php" server.Answer call and is never read. The "updTly.php" answer and the CryptoPlayerPrefs "teeth" value stay as they are. That stub may still matter to some test, so the suite has to pass without it.